The BOS client tests do not cover two behaviours callers depend on. The first is reading a range that runs past the end of an object: the caller should get only the bytes actually stored, not an error or padding. The second is a server that cannot be reached: the caller should see the underlying WebException rather than a hang or some other error. Both should be pinned by tests.

The existing round-trip test uploads a 1000-byte file and checks a ranged read of 5 bytes at offset 10 through GetObjectBytes(key, offset, length). Nothing checks a range that crosses the end of the object. I want a read at offset 990 for 50 bytes to return exactly the file's last 10 bytes. That is File.ReadAllBytes(path).Skip(990), with no Take, so a short read compares correctly and any padding or exception fails the test. Whether the client already trims correctly needs a look at GetObjectBytes, but this assertion settles it either way.

For the unreachable-server case I want a deterministic failure that touches neither DNS nor the real service. I can bind a TcpListener on loopback port 0, read the assigned port, then stop the listener, which leaves a port that is very probably closed. Pointing WebRequest.DefaultWebProxy at it makes the connection get refused. This assumes the client's requests go through the default proxy, which is worth checking. I prefer this to faking the host in configuration, since BceClientConfiguration.HOST is also used in signing. The test asserts a WebException from GetObjectMeta and restores the original proxy in a finally block. That matters because DefaultWebProxy is process-wide and would otherwise break other tests.